The chart reserves space for the two oscillator panes based on the wrong setting. Pane heights should follow whether each oscillator is enabled, so a pane appears exactly when its oscillator is turned on and the price area gets the rest.

Two places in this file build SeriesHeights as a two-element array. They loop over the two indices of SeriesHeights and give each pane ochl rows, adding the same amount to SeriesHeightSum, whenever gridAppearance.Oscillators[n].Visible is true. That flag is the wrong one for layout: the pane should be sized from Enabled. When the two flags disagree, a pane gets space it shouldn't, or misses space it should have. I am switching both checks to Enabled. I am not changing what Visible means on the appearance type, because other code probably reads it and would need a look first. Both spots must change together. If they don't, one layout path and the other would give different heights for the same settings, and the chart would jump on relayout.

Edge cases: with neither oscillator enabled, SeriesHeightSum stays at whatever it starts from, and no pane gets ochl. With one enabled, only that index gets height. A test should set Visible and Enabled to opposite values for each oscillator and check that SeriesHeights and SeriesHeightSum follow Enabled on both code paths.